Two problems show up in the chassis handling. On a board without fan control, asking for a fan setting still goes on to write, and it should instead report notImplemented and leave the hardware alone. The 0xA09190 board's downstream 0x8780 switch, when it is seen as root, is counted as a chassis of its own, which is already fixed for the 0xA09180. Both boards should get the same treatment.

Today updateFanControl stops early in two cases: when this.fanControl already equals the request, and when the request itself is notImplemented. A board whose own fanControl is notImplemented, because it has no fan control, gets neither check when asked for, say, full. So it falls through and the code goes on to write. I'll have it also return notImplemented when the current state is notImplemented. Trying the write and treating a failure as notImplemented would be the wrong approach: the state already tells us there is nothing to write to, and this keeps the no-write promise in the summary comment. The first equality check still runs before it, so a notImplemented request on such a board returns the same value either way.

In isXpander, the root exclusion checks only board.boardnum == 0xA09180 with plxChip 0x8780. The 0xA09190 seems to have the same layout, with its 8780 behind the 8796, so I'll widen that test to both board numbers and update the doc comment to match. Tests should pin down two things: a board without fan control returns notImplemented when asked for full, and a 0xA09190's 8780 seen as root is not an xpander.